The user login status screen does not flag users who are running an outdated client. When a newer version has been published, each such user's version should be marked "[非最新版]" and shown in red, so administrators can see at a glance who needs to update.

The login status form, UserLoginStatus, lists users in DataGridView1 with their client version in the fourth column. It probably just copies the version string and never compares it against anything. The published version sits in RsVer.txt at the repository root, so the fix is to read that file when the grid is filled. For each row, I compare the user's version with the published one. If the published one is newer, I append "[非最新版]" to the cell and set its ForeColor to Red. These dates are eight-digit yyyyMMdd strings, so ordinal comparison works. I must trim the trailing newline from the file and handle a missing or empty file without marking everyone. I also need to check where the form populates the grid, since the loading logic may live outside the form.

The test should pin down both the text and the colour. It writes "20991231" into RsVer.txt and opens "用户登录状态". On user 000's row it expects "20240408[非最新版]" in red. It restores the file in a Finally block so other tests are not affected.